On the join game screen, each lobby list refresh adds another lobby-list callback to the matchmaking service, and leaving the screen keeps the subscription alive. The result is duplicate callback handling and a dead screen still getting events. Each request should fire the handler once, and nothing should fire after the screen closes.

When a refresh starts and steamAPICall is non-zero, the screen adds SteamMatchMaking_CallbackRequestLobbyList to MatchMakingService.SteamMatchMakingRequestLobbyList, registers the call, and moves to State.Refreshing. Nothing ever unsubscribes. A second refresh stacks a second handler, so one result runs it twice. Unload only sets matchMakingService to null, so the service still holds a delegate to the unloaded screen and keeps it reachable. The handler probably also removes itself when it runs, but that can't be relied on if the callback never arrives.

My fix is to remove the handler just before adding it, which makes the subscription idempotent, since removing an absent delegate does nothing. In Unload, before the field is cleared, I detach through matchMakingService.Target, but only when it is non-null and IsAlive, so a service that has already gone away is left alone. A test should refresh twice and check that the handler runs once, then unload and confirm a later callback doesn't reach the screen.